The country connection strings in the franchise stores carry database passwords written into the code and force TrustServerCertificate on. Passwords should come from the environment instead, and no certificate trust should be built in. A test should confirm that every country entry stays consistent: ISO code, country code and catalog name all agree.

Today SetupConnectionStrings builds each FranquiaMem with a literal password per environment (dev, stage, prod) and appends TrustServerCertificate=True. I am replacing the password with Environment.GetEnvironmentVariable reads (DEV_DB_PASSWORD, STAGE_DB_PASSWORD, and the prod one) and dropping the TrustServerCertificate part. The signing and encryption keys in SecretsStore move to configuration on the same basis. The JSON-backed store should follow the same rules, so the check covers both Store.AllCountriesCS and a fresh FranquiaStoreJSON.

In the store test, I parse each entry with SqlConnectionStringBuilder rather than doing string matching, so key order and spacing don't matter. For every key, the test pins down several things. IsoCountry equals the first two characters of the key. All entries with the same ISO share one CodigoCountry. InitialCatalog equals DB_IDE_AllegroCentral_ followed by the code padded to four digits. Password is empty and TrustServerCertificate is false. The empty-password expectation probably relies on the test run not setting those environment variables, which I still need to confirm for the JSON store. That also needs the Microsoft.Data.SqlClient import.